The helpers in Module1 that allocate and free blocks, tidy vectors, and erase or assign strings have short names that say nothing, such as bsp, bsq, cew, bvk and cdm. Code that grows a vector or reads a SOAP string has to be traced through these calls to be understood. Each helper should carry a name that says what it does, and every caller and test should use that name, so the code reads without guesswork.

The growth paths for the 4-byte and 24-byte vectors work the same way. Each takes the element count from the first and last words and sets the new capacity to 4 when the count is below 4, and otherwise to the count plus half of it. It gets a block from bsp, moves the elements over, frees the old storage, and then rewrites the first, last and end-of-storage words. The 4-byte path frees through cew on the vector_configuration_set_Result. The 24-byte path calls bsq with the old capacity taken from end of storage. The string reader calls bvk to clear the string when isNull is set and cdm to assign the text. These names hide the intent. The doc comments already describe them as an allocate/deallocate pair, a tidy that frees the whole block and zeroes the three words, and string erase and assign.

I am renaming only, with no change in behaviour, so the arguments and their order stay exactly as they are. The renames are Allocate, Deallocate, Tidy, StringErase and StringAssignText. Tidy becomes an overload on two vector types (the set_Result and vector_configuration), so I need to check that each call site still resolves to the right one. Every caller in the other partial files needs the same renames, and so do the doc comments, such as the one that says "the matching bsq", and the tests. The tests should still pass without edits beyond the renames, which shows that insert, assign, size and the vector checks behave as before.